Error logging in the backup/restore code is inconsistent. Each class logs failures under its own message identifier: `Messages.OperationFailed` in one place, `BackupRestoreLogEvents.BackupRestoreError` in another, `LogMessages.RestoreOfConfigurationFailed` in a third. So the same kind of unexpected exception shows up under different event identities depending on which component caught it. Every caught exception in backup and restore should be reported under one shared backup/restore message. Then log readers and filters can find all such failures in one place.

In this class, every catch block calls Logger.Log with Messages.OperationFailed and passes the exception through LogMessageOptions. It does this for both BackupRestoreException and the general Exception handlers, at the outer level and inside the nested loop. The sibling classes do the same job with different identifiers. The wizard uses BackupRestoreLogEvents.BackupRestoreError and the restore runner uses LogMessages.RestoreOfConfigurationFailed. The identifier that reaches the log therefore depends on which component caught the failure, not on what went wrong. I want a single backup/restore message catalogue, LogMessagesBackupRestore, with one UnhandledException entry for all of these handlers.

I am only swapping the message identifier. The catch structure stays as it is: which exception types are caught, the order of the handlers, rethrowing versus storing the error, and the LogMessageOptions with Exception set. I am not creating a specific message for each site. The handlers carry no context beyond the exception, and the exception already holds the detail. Distinct codes would bring back the fragmentation I am trying to remove.

Other places need the same move. The temp-dir cleanup switches to ErrorDeleteDir, rollback to RollingBackRestore and RestoreRolledBack, and the log DB processor to LogDBFileBackedUp and LogDBFileRestored. Some files drop imports they no longer use. The wizard drops the local Logger alias and the extra null argument. I still need to check whether Messages.OperationFailed has any callers left, and that the new catalogue entries have text and event IDs. A test should force a failure in a processor and confirm that the UnhandledException message is logged with the original exception attached, for both BackupRestoreException and other exception types.